The web service keeps job results in a shared map that is read and written from several threads: incoming HTTP requests and background tasks that run fiscal operations. Two requests arriving at the same time with the same uuid can both pass the duplicate check, and then one of them fails with an unhandled error instead of a clean 409. Job submission should reliably reject duplicate uuids with the existing 409 message. The result-polling endpoint should also report its 200 status correctly before it writes the body.

Right now resultDictionary is a plain Dictionary<string, string>. The POST handler checks ContainsKey(request.UUID), builds the initial "wait" results string, and then calls Add. Background work started through Task.Factory.StartNew probably updates the same map, and GET requests read resultDictionary[id]. Dictionary is not safe for concurrent writers. The check followed by Add also leaves a gap: two requests with the same uuid can both see the key as missing, and the second Add then throws instead of producing the 409.

I'm switching the field to ConcurrentDictionary and folding the check and the insert into a single TryAdd. When TryAdd returns false, the handler sends the same "Задание с таким же uuid уже существует" error with 409 and returns. That makes the duplicate check atomic without adding a lock around every access. Building the results string before the insert is cheap, so doing it ahead of the attempt is fine. The indexer read in the GET path still works on ConcurrentDictionary, and so do writes through the indexer. Any other Add or Remove calls on this field elsewhere in the file still need a look, because ConcurrentDictionary only exposes those through its Try methods.

Separately, the GET handler sets response.StatusCode = 200 after it has already written to OutputStream. HttpListener sends headers once the body starts, so the status has to be set first. I'm moving that assignment up next to the ContentType setup. A test should fire two concurrent submissions with the same uuid and expect exactly one success and one 409. It should also check that polling an existing id returns 200 with the JSON body.